When the page list for the event picker is rebuilt, the picker can briefly see an empty or partly filled list, so it shows too few pages or picks the wrong one. The picker should only ever see a complete list of pages.

Right now the page-building method assigns a fresh empty ObservableCollection<short> to PagesList straight away. It then adds pages 1 through count+1 to that live property in a loop. The picker reads PagesList on the main thread, so while the loop runs it can see an empty or half-built list and pick or show the wrong page. The existing comment also says CurrentPage locks on the collection instance, which is swapped here. I'll build the list in a local variable and assign PagesList once, after the loop.

Marshalling each Add to the main thread would also work, but it adds many round trips. The lock in CurrentPage would still see a partial list. One assignment of a complete list keeps the swap atomic from the reader's side. The integer-division page count stays the same. A test should open an event page and check that the game picker and pages load reliably.